The packet-reading loop in the stream helper tracks its progress in a counter with an unclear name, `masA`. Readers can't tell what it holds without tracing the loop. Rename it so the read logic is self-explanatory, with no change to behaviour.

The method allocates a chunk buffer of at most 81920 bytes. It then reads from Stream in a loop until `dataLen` bytes have gone into a MemoryStream. If Read returns zero or less, it throws EndOfStreamException. `masA` is the running total of bytes received so far. It appears in the loop condition, in the bound on each read (`dataLen - masA`) and in the increment. The name gives no hint of that, so anyone checking the bounds has to work out its meaning first.

I'll rename it to `readBytes` at all four places: declaration, loop condition, read-size calculation and increment. It is a local, so nothing outside the method is affected. The comparisons, the chunk sizing and the exception stay exactly as they are. An existing test or a quick check should confirm that a multi-chunk read still returns exactly `dataLen` bytes and that a short stream still throws.